The home shell's Apps tab has two problems. Category row titles come from the component's voice name, not from the title the category declares in its UI description, so rows can show the wrong text. The tab's popups, meaning the message box, the toast and the age lock, never appear, because nothing is loaded to serve their commands. The rows should show the declared title, and those popups should work when the shell starts.

Right now each category row gets its label from category.VoiceName(). DrawTile already parses the component's CurrentElement.UIJson to read the "type" field. That parsing is wrapped in a try/catch that logs through Host.Log and leaves the value null on failure. The category title should come from the same UI JSON, through its "title" field, not from the voice name. So I'll pull that parse-and-log logic out into a small Field(comp, name) helper and use it both for the tile type and for the row title. A second inline copy would diverge over time. The helper returns null on a parse error or a missing key, and DrawTile already checks for a null type. A category with no "title" would end up with a null label text, which probably needs a look in TextLabel, although a missing title is a content error anyway.

The popups belong to a widget plug-in assembly that isn't loaded today. Alongside the existing ViewPluginLoader call for tiles, I'll have BPILoader load AppsTabWidget.dll for IHandleService. I'll build the path from AppContext.BaseDirectory so it doesn't depend on the working directory. This happens before the screen and tab are created, so the handlers should be registered before any command can reach them. I still need to check that the DLL is deployed next to the shell binary and that BPILoader handles a missing file sensibly.

Tests should pin three things. Row titles must match the UI JSON "title" even when the voice name differs. Malformed UIJson must log an error, not throw. A message-box or toast command issued from the Apps tab must actually produce a popup.